The registry-backed settings helper is called `Reggy`. The name says nothing about what the class does, and it is used all over the codebase: settings export and import, the account rows, the encryption helpers and the last-read lookups. Anyone reading those call sites has to go and look up the class to learn that it reads and writes stored settings. We want the helper to have a clear, descriptive name across the project, and comments to use the same name. Stored keys, values and behaviour must stay exactly as they are.

In this settings export class, `Reggy` is called for three things. `Reggy.Key()` hands back the registry key used by `_Get`, by `moveregistryshitaround` and by the import path that reads "emails". `Reggy.GetBoolValue(key, true)` reads the per-address ".encryp" flag. `Reggy.Move` renames the old "name.", "password." and "imap." keys to the "<email>.name"-style layout. Nothing is wrong with how any of this works. The problem is only the name, which tells a reader nothing at the point of use.

I'm renaming the class to `RegistrySettings` and updating every call site to match. The other choice would be a wrapper or alias that keeps `Reggy` around, but that leaves two names for one thing. A straight rename is mechanical and the compiler checks it. The call sites I'm touching use several methods: `Key`, `get`, `GetBoolValue`, `GetStringValue`, `GetDoubleValue`, `SetValue`, `Move` and `LastRead`. Whatever member names the class exposes today stay the same, including the odd split between `Key` here and `get` in the other export class. Only the class name changes.

The rename also has to reach the class declaration itself, and the header comment of the settings panel that mentions `Reggy` by name. I still need to search the whole project for any other references. Because no string keys or default values change, the "moved" guard, the encryption default of true and the import logic all behave as before. A useful check is that export followed by import still round-trips the same Key2Value entries. Another is that the key-move step still runs once and is then skipped when "moved" is present.